When the score server is down or unreachable, the app breaks. Opening the page fails while trying to connect, and a click fails when it tries to report its count afterward. The page should still come up and clicks should still count and show, with scores simply missing until the hub is reachable again.

Right now OnAppearing calls `_connection.StartAsync()` whenever the connection exists and isn't Connected, and it awaits that call with no guard. An unreachable hub therefore throws out of OnAppearing before `base.OnAppearing()` runs. The click handler has the same problem. It awaits `_connection.InvokeAsync("AddClick", ...)` after `Speak` completes, and a disconnected hub makes that throw, even though the count has already been shown and stored earlier in the handler. I'll wrap each call in a try/catch that swallows the exception. Scores are best-effort, and OnAppearing already retries the start on every appearance. Catching everything is broad, but any failure from the hub means the same thing here: no scores this time. I'll add comments saying so. Reconnecting states also fall under "not Connected", but there StartAsync throws because the connection is not Disconnected, and the catch swallows that too.

The test should point SCORE_HUB_URL at a port where nothing listens. It should then start the page, click once, and check that the label reads "Clicked 1 time" and that the stored Count is "1". Afterward it restores the variable.